The line in the mobile gateway that sets the server certificate validation callback carries a redundant explicit cast to RemoteCertificateValidationCallback around the lambda. It adds noise and makes the line harder to read. Clean it up so the lambda is assigned directly, with no change in behaviour.

Right now ServicePointManager.ServerCertificateValidationCallback is assigned a lambda wrapped in an explicit cast to RemoteCertificateValidationCallback. The property's type is already that delegate, so the compiler can infer the conversion from the assignment target. The cast does nothing except make the line long and imply that some conversion matters. The lambda's four parameters (sender, certificate, chain, sslPolicyErrors) fit the delegate's signature, and its body only forwards chain to CertificateValidation.VerifyServerCertificate. Dropping the cast gives the same delegate.

I am only removing the cast. I am keeping the lambda as it is and not turning it into a method group or discarded parameters, because the delegate signature doesn't match VerifyServerCertificate directly. I also want the change to stay clearly behaviour-neutral. The explanatory comment stays, and the callback is still set before DataPortal.Fetch. No other code needs to change. No new test is needed beyond confirming the build passes and the existing authentication path still sees the same certificate judgement.